When an interactable is created after a scene has started, for example spawned at runtime or brought in by an additive load, the shared list of interactables loses every instance registered before it. AI and other code that walks the list then misses objects still in the scene. The list should keep every live interactable and drop only destroyed ones.

Right now `Awake` calls `Clear` on the static `allInteractables` whenever the list already exists. Each instance adds itself back in `Start`. That only works when all interactables wake together in a single load. An instance that wakes later empties the list, but the older instances have already run `Start` and never add themselves again. From then on they are gone from the list. The clear was only there to throw away entries left over from a previous scene. So I want `Awake` to prune with `RemoveAll (i => i == null)` instead. Unity's overloaded null check treats destroyed objects as null, so stale entries go and live ones stay.

I also need to update the comments on `Awake` and `Start`, because they describe the clearing behaviour. Stale entries are now probably removed only when a new interactable wakes, so any consumer still has to allow for one being destroyed mid-scene. I should check whether `Start` guards against adding the same instance twice. A test should load a scene, instantiate one more interactable, and assert the count grows by one. It should also reload the scene and assert that no destroyed entries remain.